Dragging a knot in the Curves filter so it lands just beside its neighbour, without crossing it, can leave the curve that reaches the document with its knots out of X order. The document should always receive knots sorted by X, because an out-of-order curve no longer matches what the editor shows. I want this case fixed and pinned by a regression test.

The flow that matters goes from the editor to the document. In the RGB editor of a `CurvesViewModel`, `ContainerMouseDownCommand` adds a knot, `ContainerMouseMoveCommand` moves it and `KnotMouseUpCommand` ends the drag. The result reaches the document as the `OptionalData` of the "RGB" effect on the Curves filter of the current layer. That data is a flat `List<float>` in which each knot's X sits at the odd index. Something between the move and the mouse-up probably mishandles a knot that ends up just past its neighbour's gap, for example by checking order against the wrong neighbour or by using a stale position. The curve then reaches the document out of order. I still need to read the editor's move and commit code to find the exact comparison that fails, and I will fix the ordering there instead of re-sorting the data in the document. Sorting later would hide a wrong knot index in the editor.

The test drives the panel through its commands, the way a user does. It adds the Curves filter through `FiltersService.AddFilter` and waits for the curves panel to show. It then places a knot at 0.3, places a second knot at 0.6 and drags that one to 0.32, which stays on its own side of 0.3. It reads the document's curve and asserts that the X values are exactly 0, 0.3, 0.32 and 1. This checks both the order and that both end points survive, so a knot that is merged, dropped or swapped also fails the test.